The cleanup item list builder is hard to read. It keeps every item in terse local names like L, t, bc, bk, lg and th, and the cookie item (bk) looks almost the same as the cache item (bc). A reader has to track what each letter means while scanning the browser loop, where both are filled side by side. I want these locals to have names that say what they hold, so the method reads clearly. The items, their ids, texts, paths, masks, conditions and order must stay exactly the same.

Items() builds the list of cleanup entries shown to the user. It starts a List<CleanItem> called L and fills it in order: temp files, browser cache, browser cookies and history, error reports, Windows logs, thumbnail cache, and recycle bin. Each entry except the recycle bin is built in a short-lived local, and those locals are named t, bc, bk, lg and th. The error-report entry is the only one that already has a readable name, wer. The method returns L.

Nothing is broken, but the names work against the reader. bc and bk sit next to each other inside the nested loop over Browsers and Profiles, and it is easy to add a path to the wrong one. One holds cache directories and the other holds cookie and history files, and the two have different defaults. The Cookies item has Default = false, so a slip there would quietly change what gets deleted by default. lg and th are guessable but still make the reader stop. L as the list name is also uncommon in this style of C#.

I plan to rename only the locals: L to items, t to temp, bc to cache, bk to cookies, lg to logs, th to thumbs. I leave wer as it is, since it already matches the Id string. Each new name tracks its item's Id, except cache, whose Id is "browser". I thought about keying the names off the Id strings for every item. Calling the cache local browser would be vaguer, though, because both browser items come from the same loop. cache says what that item holds.

One thing to check is shadowing. The class already exposes a member named Temp, used as temp.Dirs.Add(Temp), and the new local is lowercase temp. C# is case-sensitive, so the two don't collide. Still, a lowercase local next to an uppercase member is something a reviewer may squint at, and I accept it. logs must not clash with anything else in the class, and I should compile to confirm that. The loop variables b, a, prof and root stay as they are. They are small in scope and changing them adds noise without much gain.

Nothing outside this method should change, because only locals are renamed. The returned list, each CleanItem's Id, Name, Desc, NeedsAdmin, MinAgeHours, Default and Recycle values, and the order of Add calls all stay identical. The Test and Reg.IsAdmin guards around the Windows\Temp directory and the log masks keep their conditions. Callers that look items up by Id, like the later function that marks admin-only items as unavailable, should be unaffected. Because the comments refer to items by description rather than variable name, they need no edits.

A test should pin down that Items() returns the same seven entries in the same order, with ids temp, browser, cookie, wer, logs, thumbs, recycle. The cookie entry's Default should still be false. The cache entry should collect the shader caches and the per-profile Cache, Code Cache and GPUCache directories. The cookie entry should collect the per-profile cookie and history files. In test mode, logs should have no masks and temp should not include the Windows Temp directory. If a snapshot test like that exists, it should pass unchanged.